The item popup on the base has three problems. The Info button always opens the generic item dialog, even for tanks, which have their own info dialog. The Replace button does nothing when pressed. A rush with gems always finishes as if it were an upgrade, so rushing an item that is still being placed or repaired wrongly hands it the next level's data. Tanks should show tank info, Replace should let the player choose from their inventory tanks, and only upgrade rushes should advance the level.

Today OnInfoPressed sends every unitInfo to itemDialog, OnReplacePressed has an empty body, and the confirmed-rush path calls controller.RushSuccess with unitInfo.next_unit_info no matter what kind of timer is running. The existing comment states this assumption plainly. But the popup is also used while a placement or repair timer runs. In that case the next-level info is the wrong object, and the item would probably jump a level or pick up stale stats. So I check unitInfo.timer_type against UTB_Constants.TIMER_TYPE.Upgrade.GetHashCode(). Only an upgrade gets next_unit_info; every other timer type passes the current unitInfo. I keep the GA design event as it is, since it only reports.

For Info I branch on item_type == 1, the same tank test the warehouse code is moving to, instead of item_sub_type. Tanks go to a tank info dialog; everything else still goes to itemDialog. Replace opens the store tanks dialog with UTB_InventoryManager.GetInventoryList() and the current controller, so the chosen tank can replace this one. Both dialogs become serialized fields, so the scene setup has to wire them. If either is left unassigned, pressing the button would throw, which is worth checking. Tests should pin down three things. A repair or placement rush keeps the current level while an upgrade rush advances it. A tank's Info opens the tank dialog. Replace opens the list with the inventory contents.